The services test suite does not check two logging paths. One writes caught exceptions to the EvrorenPublic.ExceptionLog table. The other records report requests and their result tables in AskedRapportLog. If either breaks, nothing fails, and support loses the trail it needs to diagnose user problems. I want a test against a real schema database showing that both actually persist their data and read it back correctly.

The existing fixture pattern is to create a throwaway schema with SchemaDb.Create, assign it to mEvroren.G_DBConnection, and query it directly. I'll follow that. ExceptionLogger.Log takes a form name, the exception, a user name, a cabinet/workstation value and extra text. It probably writes the exception message into the Exception column, so I'll assert only that the stored text starts with "boom" rather than matching exactly, in case the stack trace or type is appended. To avoid collisions with other rows, the user name gets a GUID suffix and I filter on it.

For reports, the AskedRapportLog table seemingly isn't part of the schema the fixture builds, so the test creates it itself. The blob columns are LONGBLOB because the data is stored compressed. PreSaveRapportLog returns the new primary key. UpdateTables then writes the main table, and the total and resume tables are passed as Nothing, which also exercises that null path. Reading back needs UNCOMPRESS and then XmlByteToDataTable. Checking the first row's Police value proves the whole serialize-compress-store-restore round trip. I still need to confirm that UpdateTables tolerates Nothing for the optional tables, and that the column list I create matches what PreSaveRapportLog inserts.